The novice package's buy button checks that the player has 50 diamonds but never takes them. Every purchase hands out the items plus 100 diamonds for free. Buying should actually charge the price, so that a purchase nets the player 50 diamonds rather than 100.

Right now OnClickBuyBtn calls HasEnoughMoney for 50 diamonds and then, if that passes, adds the items and 100 diamonds. Nothing is ever deducted. The check only gates the purchase, and the player's balance goes up by 100 each time. The fix is to call SubMoney for the same amount inside the has branch, before the items are granted. That keeps the affordability check and the charge paired, and a player who is short on diamonds still gets nothing.

I'll replace the literal 50 with a shared constant, NovicePackageDiamond in GlobalDefine. Then the check and the deduction can't drift apart, and the price is no longer hardcoded in the panel. The comment needs to say the net gain is 50. A test should pin two things. With at least 50 diamonds, one buy raises the balance by exactly 50 and grants the listed items. With fewer than 50, the balance and the items stay unchanged.